Several face-paint brush behaviours are wrong. The clear colour can add opacity along its soft edge instead of only removing paint. With mirroring on, the glitter mask is not written to the matching mirrored texel, so the two sides differ. The point brush's stamp does not land centred on the touch. Applying a pattern in glitter leaves most of the glitter mask untouched. Players see uneven or stray paint and glitter, so each of these should behave correctly and be covered by regression tests.

In Farbanje's brush loop, the erase branch runs when the brush alpha is below 150 and the paint alpha is above 0. It sets bojaNova.a to 255 minus the brush alpha, clamped to at most 230, and takes nothing else from the paint. Where the paint is already thin, a faint brush edge can therefore raise its alpha, which is the opposite of clearing. The fix is to start bojaNova from bojaFarbe and cap the new alpha at the existing alpha as well. The test records the green texture's pixels, strokes once with item 0, and then asserts two things: some texel's alpha drops, and no texel's alpha rises.

The mirrored glitter copy writes to arrayFarbeMaskaSljokice[p]. The only place p is set is inside the mirror branches above, so for any texel where neither branch ran, the copy goes to a stale index. The round brush's empty corners fall into exactly that case. I want to compute the mirror index directly from indexPikselaMirror, brY and brX. The test strokes with glitter and checks that the mask has coverage at the expected point. It then compares alpha at x and 512 − x over a band of rows. I still need to check whether the branch that uploads teksturaFarbe also needs to push the mask texture, so that the mask read back from the shader reflects the stroke. It probably does.

The stamp centre is computed as floor(w·h/2). For an odd 63×63 stamp that works out to 31·63 + 31. For an even size it lands on the first column of the middle row, so the stamp is shifted half a width sideways. Building the index from poluvisinaCetkice and polusirinaCetkice gives the same result for 63 and the correct centre for 64. The existing point-brush test fills the atlas with opaque white, so any offset still paints something and the test cannot catch this. I am changing the atlas so that only a 127-wide block around its middle is opaque. Then texels 14 either side of the touch must be painted and a texel 20 to the right must stay clear. These numbers assume the quarter-scale stamp maps that block onto the texture, so they are worth confirming.

The pattern path indexes the mask as (i/2)·256 + (j/2), treating it as 256 wide at half resolution. The paint array is 512 wide, so this only ever touches a quarter of the mask. Switching to i·512 + j matches the paint's layout. To test it, I select item 2, call SetPatern and expect full alpha at (400, 400). The old indexing could never reach that texel.

None of these tests change existing assertions. The only exception is the point-brush test, whose old texel at 256 + 60 would no longer be painted with the narrower atlas.